Under Mono, reloading the inventory grid (DGInven) for a selected herd file shows stale rows from the previous load instead of the freshly read data. The grid should always show exactly the rows that were just loaded, so that it agrees with the result count displayed in its caption.

Today the code resets afficheFiltre and then assigns DGInven.DataSource straight to the return value of LireXML_Inventaire. The comment I'm adding says that LireXML_Inventaire empties and refills the table, and the caption count reads das1.Tables(nomInven), so it probably hands back the same table object each time. When the grid is given the same object it already holds, Mono seems to treat the assignment as a no-op and keeps showing the rows of the emptied table, while the caption count, which comes from the table and not the grid, is correct. That is why the two disagree.

The least intrusive fix is to clear DataSource to Nothing before the load, so the grid releases the table while it is being emptied and refilled, then rebinds to the refilled table. I could instead make LireXML_Inventaire build a new table each time. That would touch the das1/nomInven handling that other code probably relies on, so I'm leaving it alone. A test should load two different selections in a row under Mono, then check that the grid's row count matches das1.Tables(nomInven).Rows.Count and that the filter checkboxes still apply.